If a game is quit at the prompt for a monster army's attack on one of the player's cities and then continued, the other marching armies take their week's step again after the battle. They should stay where they were, so each army walks only once per week.

AnArmyWillReachDestination runs before the armies move. When the map was rebuilt before this week's steps were walked, it re-plans each marching army's step toward its saved target. That rebuild happens after a battle, or in a game continued at the prompt. The `stepsWalked` flag decides whether that re-planning and walking still has to happen. On a continued game, nothing in AddAttack sets the flag, even for a loaded attack that came from an army. An army attacks only when its step has brought it to its target. So a loaded attack with a `sourceArmy` is proof that the week's steps were already walked, but the armies walk a second time anyway.

I could store the flag in the save. Deriving it from the attack in AddAttack is simpler and needs no save-format change. I only set it when `sourceArmy != null`. The player's own attack probably has no source army, and at its prompt the steps really are still to be walked. I'll update the doc comment to match. The test should save at a monster attack prompt, continue, and fight the battle. The defence may lose and show the defeat window rather than "Next Week". It should then check that the saved marching armies' tiles and targets are unchanged.